The comments on the I18n class still say the language is switched with F1 or a button in the fireworks menu. In practice it is switched with the 中文/EN button in the board-game menu opened with F4. The comments should describe that so readers don't look for controls that no longer do this.

I18n holds the bilingual strings. T(zh, en) returns the English text when IsEnglish is set and the Chinese text otherwise. Toggle() flips the language at runtime, and before Init it leaves Chinese in place. Both the class summary (in Chinese) and Toggle's summary (in English) say the switch is triggered by F1 or by a button in the fireworks menu. That trigger now lives in the F4 board-game menu as a button labelled 中文/EN, so both comments point maintainers to the wrong place.

The fix is to edit only those two doc comments so they name the F4 menu and the 中文/EN label. Behaviour of T and Toggle stays exactly as it is. I'm not touching the input handling or the menu code itself. I should still grep for any other leftover mentions of F1 or the fireworks menu as the language switch and make sure the real binding is F4. Nothing here has behaviour to test.